The test suites rebuild the same scene scaffolding by hand in many places. The countdown and race window objects, the daylight cycle, the pause menu, roadblocks, the garage entry, the event indicator and labels are each made separately in each test class. UI clicks are routed through the garage helper even in tests that have nothing to do with the garage. Each piece of scaffolding should be defined once and shared, so that tests stay short and change together.

In LeaveGarageTests the setup creates a "CountdownAnim" object with a Text component and an empty "Race Window" by hand. MenuTests makes the same two objects. The tests also press buttons through Garage.Click. UpgradeTests does the same, even though a click is a UI concern and not a garage one. When scaffolding is copied like this, it drifts whenever a component starts needing another object, and every copy has to be tracked down. I'm moving the race HUD into a shared Races.Hud(), the click into Ui.Click, and the daylight, pause menu, roadblock, garage, label and money pieces into shared helpers. Another option is a base-class setup that builds everything. I'm not taking it, because each test needs a different subset of the scene.

Races.Hud() must still create objects that can be found under the same names, "CountdownAnim" with a Text and "Race Window". Code that looks those objects up by name should probably keep working unchanged. Ui.Click has to behave exactly as Garage.Click did. If it doesn't, the money assertion after the nitro purchase (StatsManager.DefaultMoney - 1000 - 5000 - 2000) would fail. The existing assertions then serve as the regression check.